The private rounding helper in the VNG view names its step parameter `round`, which reads like the method itself and clutters the comment and the expression. The parameter should get a name that says it is the snapping step, for readability, with no change in behaviour.

The `Round` helper divides the value by its second parameter, applies Math.Round, and multiplies back, snapping to the nearest multiple with a default of 3.0. Its comment notes that banker's rounding sends 4.5 to 6 and 7.5 to 6. The trouble is only the parameter name: `round` inside a method called `Round`, next to `Math.Round`, makes the expression and the comment read awkwardly. I am renaming it to `step` in the signature, the comment and the body. The arithmetic and the default value stay exactly as they are.

Because the method is private, any named-argument call sites can only be in this class. I still need to look for `round:` usages there, because they would stop compiling, though I expect none exist. The behaviour does not change, so no new test is required. If a test is wanted anyway, it should fix the examples from the comment: 4.4 goes to 3, 4.6 goes to 6, 4.5 goes to 6, and 7.5 goes to 6.